In the string utility class, the local variable names in FormatPosition and RandomString are misleading or meaningless. `ones` actually holds the last two digits, and `tensPlace` holds the last digit, so the names say the opposite of what the values are. `myArray` tells a reader nothing. The variables should be renamed to say what they hold, so the suffix logic is easy to check, with behaviour left exactly as it is.

FormatPosition takes the absolute value of num % 100 and stores it in `ones`. It then takes that modulo 10 into `tensPlace`. So `ones` is really the last two digits and `tensPlace` is the last digit, which is backwards from what the names suggest. The expression that picks the suffix checks for 11 to 13, or a last digit above 3, to choose "th". Otherwise it indexes "thstndrd" by lastDigit*2. With the current names, that reads as if the tens digit chose the suffix. I'm renaming them to `lastTwoDigits` and `lastDigit`. The arithmetic, the bounds (> 10, < 14, > 3) and the Substring call stay identical. Negative numbers still go through Mathf.Abs.

In RandomString, `myArray` becomes `letters`, with the same loop over _chars. This is a pure rename and nothing outside the method sees these locals. A test should pin FormatPosition for 1, 2, 3, 4, 11, 12, 13, 21, 104 and 111, plus a negative value, so the output is confirmed unchanged.